The SMS audience-limiting code has local variables whose names do not say what they hold. `cdbCount` is an opaque abbreviation for the counting subquery. `limitedContacts` in the generic helper is misleading, because that helper collects IDs for any audience column, not only contacts. `a1` tells a reader nothing about the result. Please rename these so the code reads clearly and is easier to maintain. Behaviour, queries and return values must stay exactly as they are.

`GetLimitedAudienceIds` takes a column name, a list of audience IDs, a type and a category. It builds a grouped select that counts sends per audience ID alongside `MaxSendAmount`. It wraps that in an outer select aliased "CountQuery", which keeps rows where `MaxSendAmount` is less than or equal to `SendAmount`. It then reads the GUIDs into a list. The inner select is called `cdbCount`, which is unclear. The result list is called `limitedContacts`, which is wrong for a method that is parameterised by `audienceIdColumnName` and presumably serves accounts too. `GetLimitedAudience` merges filtered contacts and accounts into a list named `a1`.

This is a pure rename inside method bodies. `cdbCount` becomes `countSelect`, matching the fact that it is a Select that counts. The helper's list becomes `limitedAudienceIds`, mirroring the method name. `a1` becomes `limitedAudience`, mirroring `GetLimitedAudience`. All of these are locals, so no signature, SQL alias or caller changes.

I have to watch one collision risk. `GetLimitedAudience` has its own `limitedContacts` and `limitedAccounts` locals, and those are correct there. I leave them alone and only rename `a1`. The string alias "CountQuery" stays, so the generated SQL is identical. The comparison direction also stays as it is.

No new tests are strictly needed. The existing behaviour tests should pass unchanged. If any exist, they should pin down that `GetLimitedAudience` still returns the contact matches followed by the account matches, filtered by the same limit comparison.